The launcher's first-party web address is typed out as a literal in several places, and the copies can differ. Every API call, update download, profile link and voice-page check should use one launcher origin. Then the places cannot drift apart, and switching hosts needs only one edit.

In the App service registration, both the typed HttpClient for Core.IPlayerLauncherApi/PlayerLauncherApi and the one for SafeUpdateDownloader set BaseAddress from an inline URI literal. Other windows hard-code their own hosts. The voice window's microphone permission check compares against a host string, and the server chat window builds profile links from a different literal. Nothing ties these copies together, so one can be edited and the others missed. I'm pointing both BaseAddress assignments at FirstPartyUriPolicy.Origin, the single origin the other windows now use too.

Reading the value from the policy object, rather than adding another config key or constant here, keeps the host comparison in VoiceWindow and the HTTP base in agreement. The origin needs a trailing slash, because relative request paths and the profile link built as the origin followed by "users/" both depend on it. A test should pin that both named clients resolve their BaseAddress to that origin, and that it ends with "/".